The bag window has a constant called `ItemCount` and a field called `m_ItemCount`. The constant is the number of slots built up front and how many show before the list has to scroll. The field is the live count of items held. Their names differ only by a prefix, so the add and remove scroll checks are easy to misread or edit wrongly. The constant's name should say that it is the visible-slot limit, with no change in behaviour.

Right now `Init` builds `ItemCount` slots. The add path shows a new slot and scrolls once `m_ItemCount > ItemCount`. The remove path hides a slot and scrolls back one row while `m_ItemCount >= ItemCount`, after the count has already been reduced. Both conditions compare the live count with the constant, and since the two differ only by `m_`, a reader can easily swap them or think a check compares a value with itself. That is the confusion to fix.

I'll rename the constant to something that states what it is, the number of slots visible before scrolling, and leave `m_ItemCount` as it is, because it is a field and renaming it touches more code. The comparisons keep exactly their current operators, `>` on add and `>=` on remove, so the off-by-one boundary at six items stays the same. The constant is private, so its uses should all be in this class. I still need to search the file for any other reference beyond `Init` and the two branches. No behaviour changes. A quick check that adding a seventh item still scrolls, and that removing back to six hides the slot, is enough.